Across the data-access code, parameter values are passed into ParamList.Add with redundant casts such as (object)SourceId and (object)gnid. These casts add noise and make the query setup harder to read. I want them gone so calls read naturally. Behavior must stay exactly the same: the same parameters are bound, and the same queries and updates run.

In AppendFileDAL, the update on 附加文件表 binds @SourceID and @ID, and the select binds @来源编号 and @功能编号. Each value is wrapped in an explicit (object) cast before it goes to ParamList.Add. The cast adds nothing, so I plan to drop it in both places. This matches the same cleanup elsewhere: plain ParamList.Clear() calls in place of the List<EMParameter> casts, and uncast Add calls in DatasetRowSpliterDAO.

The only real risk is overload resolution. If ParamList.Add has a typed overload, for example one taking a string or int value, removing the cast could send the call to a different overload and change how the parameter is typed. I still need to check which Add overloads EMParameterList declares before relying on this. If only an object-valued Add exists, the change is purely cosmetic. A check should confirm that the update still sets 来源编号 for the given 编号, and that the copy query still returns rows for the old source and function ID.